When GetColAndRowByReagentColumn in the Maestro class fails, the abort flag never reaches the rest of the method. This happens when no plate layout is defined, when p_AspirateDeckID is empty, when p_AspirateVolume is invalid, or when the column lookup returns an error. The routine still raises its error, but g_ApplicationAborted is a global variable, and the failure paths write it as if it were local, using the text "true". Each of these failures should set the global abort flag to a real boolean true, so the method reliably sees that the run has aborted and stops.

Right now GetColAndRowByReagentColumn sets the abort flag with Me.SetLocalVariableValue("g_ApplicationAborted", "true") in four error branches. These are: an empty m_PlateList, an empty DeckID, a failed Convert.ToDecimal on p_AspirateVolume, and the else branch that passes ReturnErrorMessage through. After setting the flag, each branch calls RaiseErrorFromVSTA(-9999, ...). The "g_" prefix marks this as a global. Writing it through the local setter probably either fails or creates a same-named local that shadows it. Either way, whatever checks the global afterwards never sees the abort. The value is also the string "true", not a boolean, so even a caller that did see it might compare it wrongly.

The fix is to call SetGlobalVariableValue with True in all four places. I am not reworking RaiseErrorFromVSTA or the overall flow, because the only problem is where the flag is written and what type it has. The nearby SetLocalVariableValue calls for l_Col and l_AspirateColStart are genuinely local, so they stay as they are.

I still need to check that SetGlobalVariableValue exists on Maestro and takes an Object or Boolean. I also need to search the rest of the class for other SetLocalVariableValue("g_...") calls that have the same bug. Finally, I should confirm that g_ApplicationAborted is declared as a Boolean in the method. A test should cover each failure path and check that the global flag ends up as boolean True, and that the error is still raised.